When a player whose league differs from the active tournament's CP range opens the Tournament scene, the ongoing-tournament panel should still show the tournament and its player count. It should not show their own wave, their time or the play button. This needs a test so the behaviour stays fixed.

The tournament tests already cover the player's own league, but not a player from another league. For that case I set ItemManager.activeTourCP to the range that doesn't match ItemManager.tournamentLeague: Range_2 when the league is 1, otherwise Range_1. Then I go from ChoseLevel into the Tournament scene through WaitScene and wait for the OnGoingTournament panel. The risk is that the panel either hides itself entirely or shows the player's wave and time with a play button that would lead into a tournament they aren't in. Whether the current panel code handles this correctly still needs a look, and it may need a fix elsewhere.

The test waits until players.text reads "12". That tells me the server data has landed, so I'm not asserting against an unfilled panel. It then runs two more frames so any late toggling settles. After that it pins down that the panel's gameObject is still active, and that the playButton, myWave and myTime are all inactive. I check myWave and myTime with activeInHierarchy so that a hidden parent also counts as hidden.